Drawing a hatch that has holes fails under Mono: libgdiplus runs out of memory at the point where the holes are clipped out of the graphics. Hatched shapes with holes should draw on Mono as they do on Windows, with the holes left unpainted.

The hatch paint code saves the graphics state. It then sets the clip to exclude pth_holes, so whatever fill is drawn afterwards by HatchBrush.DrawInContext leaves the holes empty. On .NET this works even though the starting clip is unbounded. libgdiplus appears to build the excluded region against that infinite clip and runs out of memory. Subtracting the holes from the fill path is the obvious alternative, but the existing comment says clipping is chosen on purpose: any area inside a hole stays unpainted whatever fill overlaps it. So I keep the clipping and first intersect the clip with pth_fills. The clip is then finite before the Exclude, and since the fills are all that gets painted, the result is the same.

An existing clip from the caller is still respected, because Intersect narrows it rather than replacing it. The saved state is presumably restored later, which probably undoes both SetClip calls, but I still need to check that. A test should render a hatch with a hole on Mono without an exception and check that the hole pixels stay unpainted, for the solid pattern and for a patterned hatch.